The locker test in the snowball squad tests is too weak. It only checks that a handful of strings appear somewhere on screen. It should confirm that each coat row actually renders its expected labels, including the second coat's name and its buy button. Without that, locker regressions slip through.

Right now the locker test builds an array of expected strings, filters that same array with Where(Shows), and compares the result to the original. That equality holds exactly when every string passes Shows. So it is an indirect "all shown" check. When it fails, the message only reports an array mismatch and does not say which label is missing. The list also omits "Berry frost" and "BUY 150", so the test never proves that an unowned coat renders both a name and a purchasable button.

I'll replace it with Assert.All over the expected labels, asserting each one is contained in Labels(). That reports the specific missing label. It also checks discrete label entries, which is probably stricter than Shows, though I should confirm that Labels() returns the rendered label texts. The test then presses "BUY 250" and checks that "BUY 150" is enabled, so both labels must exist before that step. No other code needs to change.